The search panel's level-entry code is hard to read. Its locals have meaningless names: the result of HasLevel is called `num`, and the level code read from the server reply is called `@int`. The SetActive calls carry a redundant named argument, `value:`. Anyone reading the search flow must trace each variable back to learn what it holds. We want these names to say what the values mean, and the calls to read plainly, so the panel is easier to maintain alongside the other UI panels getting the same cleanup. Behaviour, dialogs and game start must stay exactly as they are.

In UIPanelSearch, the level-mode branch stores the return of GameMain.Instance.HasLevel in a local called `num`. An empty input or a value of -1 shows dialog 10132. A value of 1 shows 10133. Anything else logs, shuts the panel, shows Canvas_Main_Game and sets the game mode. In the network branch, the first int of the MessageData reply goes into `@int`. It is logged, and -1 means no level was found. Otherwise it feeds CreateRandomMap along with currentLevelSelect and is passed to StartGame. Neither name says any of this, and `@int` needs the verbatim prefix only because it clashes with a keyword.

The fix is a pure rename. I'll call the first one `levelState`, since it is a state code with several meanings rather than a count. I'll call the second `levelCode`, matching the existing comment that calls it "the level code to play". In the tab-switch handler, `tipsText.SetActive(value: false/true)` becomes a plain positional argument. SetActive has a single bool parameter, so dropping the label cannot pick a different overload. I'm not adding helper methods or constants for -1 and 1. That would change the structure beyond readability, and the inline comments already explain the values.

The edge cases to preserve are ordering and comparisons. HasLevel is still called before the empty-string check, so its side effects, if any, still happen on empty input. The check stays `== -1` or empty first, then `== 1`. The log messages keep their text and only interpolate the renamed variable. Every use of each local has to be renamed together: the log, the comparison, CreateRandomMap and StartGame in the callback. Otherwise the code won't compile. A leftover use of the old name would at least fail loudly.

The other panels get the same treatment: generic `component` and `num` locals get descriptive names, and the `value:` labels go. That keeps the style consistent. A test, if any, should pin that entering an empty code, a code with HasLevel returning -1, and one returning 1 each show the same dialogs as before. It should also check that a server reply of -1 shows 10132, and that a valid code starts the game with that same code.